The raycast bullet script is hard to read and easy to get wrong. Owner checks compare against bare numbers such as 1 and 2 in some places, even though a named bullet owner type is already used elsewhere in the same file. The flag that decides whether a bullet keeps flying after a hit has a name that says the opposite of what it does. The point-to-line distance helper uses meaningless variable names. Please make the code say what it means, with no change in how bullets behave. That makes future changes less likely to break it.

Right now the script mixes two ways of checking who fired a bullet. In the multiplayer damage path, the check is written as `mOwnerType == (byte)BulletOwnerType.Player`. Everywhere else it compares against bare literals. The FMJ perk check, the mask selection, the bullet-cam lookahead, the impact particle distance check and the reset-time selection all use `ownerType == 1` or `mOwnerType == 1`, and the ally mask branch uses `ownerType == 2`. A reader has to know that 1 means player and 2 means ally. If the enum's values ever move, those literals quietly go stale.

The fix I want is to compare against the enum everywhere, cast to byte, exactly as the existing multiplayer check already does. I'm keeping the byte field and casting the enum, rather than retyping `ownerType`/`mOwnerType` as the enum. That keeps the change local to this file and leaves the fields' types alone for whatever sets them. The enum members are probably Player = 1 and Ally = 2, since that is how the literals line up with the comments. I still need to confirm those values in the enum declaration before swapping. If they don't match, this stops being a pure rename.

The hit flag is the more misleading problem. In `OnHit`, `shouldComeToAHaltAndNeverReturn` starts false. It is set true when the collider is tagged "Enemy", where the comment says the bullet carries on, slowed. It is also set true on a multiplayer hit on another player. At the end of `OnHit`, false leads to `KillBullet()`, and true adds the collider to `collidersToIgnore` and keeps the bullet going. So the name states the inverse of its meaning. I'll rename it to `passThrough` in the declaration, both assignments and both branches at the bottom. The condition structure stays as it is so control flow is untouched.

`GetSquareDistanceFromPointToLine` copies its arguments into `it`, `it2` and `it3`, then works with `v`, `lhs`, `a` and `b`. I'll drop the copies and give each step a meaningful name: the line direction, the vector from start to point, the component of that vector perpendicular to the line, and the resulting point. The arithmetic has to stay exactly the same, including the `1 / sqrMagnitude` multiply, the subtraction order and the final `(closestPoint - point).sqrMagnitude`. Algebraically that equals the squared length of the perpendicular component. I'll keep the same expression anyway, so floating-point results don't shift and any threshold that uses this value behaves identically. The degenerate case where start equals end behaves as it does today. This cleanup doesn't address it.

Nothing outside this file should need to change. The method signature stays the same, fields keep their names and types, and the flag is a local variable. Other scripts that construct bullets pass the same byte values as before, though a quick search for other literal owner-type comparisons elsewhere would be worthwhile as a follow-up.

Since this is meant to change no behavior, tests should pin down today's outputs. A player-owned bullet should select `playerBulletMask`, start with `fireTimer` at 0.1 and get a reset time of 0.2. An ally-owned bullet should select `allyBulletMask`. The distance helper should return the same value as before for a handful of points and lines, including points on the line, which give zero. A bullet hitting an "Enemy" collider should continue and ignore that collider afterwards, and a bullet hitting a plain surface should be killed.